The value-conversion helper that turns raw field data into typed property values, and the code that uses it to fill exhibitor and attendee objects, keep their working result in locals named `obj2` and `value2`. Those names say nothing about what they hold, so the parsing branches and the trim-then-assign step are harder to read and review than they need to be. The locals should have a name that says they hold the converted value. Nothing about how values are converted, defaulted, trimmed or assigned should change, since both imports depend on that behaviour.

`GetRealValue(Type t, object obj)` starts by putting `CLRExtension.GetDefaultValue(t)` into a local called `obj2`. It returns that default at once when `obj` is null. Otherwise it tries each type family in turn: string, bool, int, double, long, decimal, DateTime, enums, other value types, and a reference-type fallback. Each branch overwrites `obj2` with the parsed result. On a failed parse it writes `null` for the nullable form or a zero or default for the plain form. DateTime gets an extra `double.TryParse`/`DateTime.FromOADate` attempt. Exceptions are logged through `Logger.Error` and the last value of `obj2` is returned.

The name `obj2` reads like a leftover counter. It gives no hint that this one variable carries the whole result of the method. The same goes for `value2` in the exhibitor setter, which sits next to a parameter called `value` and is easy to confuse with it. Nothing is wrong with the behaviour. The work is purely about naming, so that someone reading any single branch knows right away what is being assigned.

I'm renaming both locals to `realValue`, which matches the method name `GetRealValue` and says what the variable holds. I also considered `result`, but the branches already use `result`, `result2` and so on up to `result8` as `out` variables from the various `TryParse` calls. Another `result` would clash with the bool branch's `out var result`, or at least invite confusion with it. `converted` would also work. I prefer `realValue` because it ties the local to the method that produces it, and the exhibitor and attendee setters get the same name for the same value.

In C#, a local called `realValue` inside `GetRealValue` does not clash with the method name, and no existing local or `out` variable in these scopes is already called that. The rename is mechanical. Every assignment in every branch, the early return for null `obj`, and the final return all have to switch together, or the method stops compiling. In the exhibitor setter, the `is string` check, the `ToString().Trim()` reassignment and the `info.SetValue(exhibitor, ...)` call all change together. The `try`/`catch` structure, the logging and the order of the type checks stay as they are.

The attendee property setter calls `ExhibitorExt.GetRealValue` and has the same `value2` pattern, with a pattern variable `s` for the trim. I'll rename it there too so both import paths read the same. I'll keep `s` as it is, since it is scoped to the trim check and is already clear. Other callers of `GetRealValue` probably exist elsewhere and still need a look, but the method's signature does not change, so they keep compiling either way.

Since behaviour must not move, any tests should pin down what the method returns today, and they should pass unchanged before and after. Useful cases are: a null input returns the type's default; a bad integer string gives 0 for `int` and null for `int?`; a numeric string for `DateTime` goes through `FromOADate`; an enum can be matched by name or by a defined integer; and the setters trim surrounding whitespace from string values. Beyond that, a clean build is the main check.